Other parts of the framework cannot tell which navigation context the user is working in, meaning the shell's selected tab. Code that is not handed a context cannot find out which page is currently shown or reach its view model. The shell should publish the active context whenever the tab changes.

Today the `SelectedTab` setter in `ShellViewModel` only calls `Activate()` on the new tab's `NavigationContext`. Nothing records that choice anywhere shared, so the "current" context lives only inside the shell. I'll give `INavigationService` a settable `ActiveContext`. It is a natural shared home because it is already a service other components depend on. The shell takes the service through its constructor and assigns the context before activating it. Listeners that read the active context during activation should then see the new one. The new argument is not null-checked the way `moduleService` is, and the assignment is guarded. That keeps callers that pass null working.

To make the active context useful I'm adding `PageSourceDetails` on the context, which returns `CurrentView.ViewModel` as a `BaseNavigationViewModel`. Views whose view model is not passed in explicitly would leave that empty. So the navigation code should fall back to `ViewModelBinder.GetDataContext(view)` when building `NavigationInfo`. Clearing the selection sets `ActiveContext` to null. Tests should check that selecting a tab updates `ActiveContext`, that a null service doesn't throw, and that a view with only a data context still exposes `PageSourceDetails`. Every place that constructs `ShellViewModel` still needs a look, to confirm it passes the service.